Credit card expiry checks on the booking form go wrong. On devices with a day-first locale the MM/yy date is read the wrong way round. A card that is still valid in its expiry month is also rejected once that month's first day has passed. Cards should be accepted through the end of their expiry month.

Right now the expiry string sDate goes through Convert.ToDateTime, which parses with the device's current culture. Earlier, IsDate accepted the string as month-first, but a day-first locale swaps month and day here, so the parsed date can be wrong or the parse can fail. The comparison is also off. The code checks dtExpiry against DateTime.Today, where dtExpiry is the first day of the expiry month, so a card expiring this month is flagged as soon as the 2nd arrives. I'll switch to StringUtils.ToDateTime, which reads MM/dd/yy no matter the locale. That keeps the parse consistent with what IsDate validated, and passing an explicit culture inline would duplicate that logic.

For the bound, the card is good through its expiry month. So it should fail only when dtExpiry.AddMonths(1) <= DateTime.Today, meaning the first day of the next month has come. A December expiry rolls into January of the next year through AddMonths. It's worth checking that StringUtils.ToDateTime matches IsDate for two-digit years. Tests should cover a card expiring the current month (accepted), last month (rejected), the first of next month as the boundary, and both dd/MM and MM/dd device cultures.